The main menu, difficulty and safe-area handling rely on hard-coded integers and casts. Wraparound checks compare against 0, 5 and 2, and "One on One" is recognised as item 0, both in the input handling and in drawing. If a menu entry, difficulty level or safe-area size is added or reordered, these numbers silently go stale and the cursor or cycling breaks. I want this logic written in terms of the named enum values, so its intent is readable and it keeps matching the enums. The menu should behave exactly as it does now.

The menu update code moves `selected` with `(MainMenu)(int)(selected + 1)` and `(MainMenu)(int)(selected - 1)`. It then wraps with `(int)selected < 0` and `(int)selected > 5`, and checks for the first item with `(int)selected == 0`. Difficulty and safe area cycle the same way, resetting past `2` to `Difficulty.NOVICE` or `SafeArea.NONE`. The drawing code highlights "One on One" with `(int)selected == 0`, while every other entry is compared against its named member, such as `MainMenu.TWOONTWO`. The numbers only encode which member is first and which is last, and nothing ties them to the enum declarations.

In C#, adding an int to an enum already yields that enum type, and enums compare with `<` and `>` by their underlying value. The double cast is therefore noise, so `selected + 1` and `selected - 1` can be assigned directly. I replace each magic bound with the member it stands for. Below 0 becomes below `MainMenu.ONEONONE`, above 5 becomes above `MainMenu.EXIT`, and the difficulty and safe-area limits become `Difficulty.EXPERT` and `SafeArea.LARGE`. The zero checks become `MainMenu.ONEONONE`. I prefer this over counting members with `Enum.GetValues` or adding sentinel members. It keeps the current structure, adds no new names, and reads as "first" and "last".

This only holds if the enum declarations actually line up. `ONEONONE` must be 0 and `EXIT` must be 5, probably the last member. `EXPERT` and `LARGE` must have value 2 and be the highest members, and the values must be contiguous. I need to check those declarations before relying on this. A gap would let the cursor land on an unnamed value, which was equally true of the old code. The existing code already suggests this ordering, since the wrap from below 0 goes to `EXIT` and from above 5 goes to `ONEONONE`. `difficultyNames[(int)difficulty]` keeps its cast because it is an array index.

A test should pin down the wraparound. Pressing up on "One on One" selects Exit, and pressing down on Exit selects "One on One". Selecting Difficulty repeatedly cycles from NOVICE up to EXPERT and back to NOVICE. Safe area cycles from NONE through LARGE and back to NONE. Choosing "One on One" still sets both inputs to computer, and the highlight still falls on the right entry.